The scroll-related properties of the axis scroll settings (ScrollPosition, ScrollLength, ScrollStepSize) spell out the fully qualified name of the chart's own DoubleConverter in their TypeConverter attributes. The file already sits in the GrapeCity.QuaveRen.Chart namespace, so this is noise. It is part of a wider tidy-up of redundant usings and qualifications across the chart code. The properties' design-time behavior must stay exactly the same.

ScrollPosition, ScrollLength and ScrollStepSize each carry a TypeConverter attribute. Each one names GrapeCity.QuaveRen.Chart.DoubleConverter in full, even though the class is declared inside namespace GrapeCity.QuaveRen.Chart. I want to shorten these to typeof(DoubleConverter). The other attributes stay as they are: LocalizedDescription, DefaultValue (0d, 0d and 1.0) and RefreshProperties.All. The risk is name resolution. The types in System.ComponentModel include a System.ComponentModel.DoubleConverter. If this file imports that namespace, the short name could become ambiguous or resolve to the wrong type. I expect the enclosing namespace to win, because C# looks at the current namespace before using directives. Still, I need to check the file's usings and confirm the chart's own DoubleConverter is what gets bound.

The same cleanup is happening across the project, dropping unused using directives in many files. So this edit should change no behavior. A test, or at least a reflection check, should pin that each of the three properties' TypeConverterAttribute still names the chart's DoubleConverter and not the framework one. That way the property grid keeps its current formatting and parsing. A build that is free of ambiguity errors is the first gate.